The differential controller cannot hold the harmonic-restraint characteristic curves (the characteristic and its lower and upper tolerance bands) that the harmonic graphics generation needs to fill. It also declares its own MaxX, which should be the master controller's. Comments in the trip-time check name states (Wrong, Completed) that TestState does not have, which misleads readers.

Right now AMProDifferentialController declares a public double MaxX field, and nothing on it holds the harmonic room's curves. The harmonic graphics generation needs three targets: the main characteristic and the upper and lower tolerance bands. I am adding them as LineItem auto-properties, documented as filled by Rio Differential.GenerateHarmonicGraphics. That matches the curve properties the synchronizer controller gets in the same round. I am dropping MaxX because it belongs to the MasterController. If a base class declares it too, this field probably hides it, so writes here and reads through the base would disagree. I still need to check that the base really exposes MaxX and that every caller compiles and reads the right value after the field goes.

In the trip-time check, a time outside both windows sets State to TestState.Failed and returns false. The method returns true only when the state ends as Passed. The comments say Wrong and Completed, so I am fixing the wording; the behaviour stays the same. Tests should pin that a point outside both windows comes back Failed and false, that true means State is Passed, and that harmonic generation fills all three curves.